When the calibration focus step hits an exception, the empty catch block in its Do method swallows it. Nothing is logged and the operator sees no message, only that the step finished. Such faults should be logged and shown as an alarm so they don't go unnoticed during wafer calibration.

Right now the Do override in this calibration motion step wraps its work in a try with an empty catch. The summary comment says it plainly: exceptions are swallowed, and Finish is the only sign the step ended. A failed focus call already returns quietly with no completion message, because the focus operation shows its own message. That part is fine. An unexpected exception, though, leaves no trace at all. The sibling scan and calibration steps get the same treatment: they write the exception through LogManagerExtension.LogInfoWrite under "SemiFramework" and show it with the ZallavoControl MessageBox titled "报警". I'll use that same pattern here, which needs the ZallaVoGeneralLog.Extension using, and I'll reword the summary comment to match.

Unlike those siblings, this catch has no stop flag to rethrow on. I'm not filtering OperationCanceledException here. Whether a cancel can reach this step still needs a look, since if it can, a cancel would now raise an alarm. The icon here is MessageBoxImage.Hand, which is the same value as Error. A test should force an exception inside Do and check that exactly one log entry and one alarm appear. It should also check that a plain focus failure still produces neither.